The free-address count method on links defaults its device product to a value the DeviceProduct enum probably does not define, so the file likely fails to build. Callers that pass no product should still get the ordinary CCA range, addresses 6 up to the link maximum.

GetNumberOfFreeAddressesOnLink takes an optional deviceFamily, defaulting to default, and an optional deviceProduct, defaulting to DeviceProduct.None. The summary comment says this default must match neither of the first two CCA branches: BelridorCca Goal or Sivoia IsVolume, and Sivoia Goal, IsAccessory or IsSecure. Callers that omit the product should fall to the "every other device" range of 6 to the link maximum. The unset member of DeviceProduct is probably named Unknown, not None, so the current default likely does not resolve. I want to confirm that in the enum.

I will name Unknown explicitly rather than use default, as deviceFamily does. default(DeviceProduct) is whatever member is zero. It might not be Unknown, and it could even be a product that the CCA branches check. I still need to confirm that Unknown is not one of the Sivoia or BelridorCca products those branches test. The summary comment needs the same rename. Any other use of DeviceProduct.None in the project also needs a look. A test should pin down that a CCA call with no product counts only from address 6 onward, and that the Sivoia and BelridorCca cases keep their narrow ranges.